The destination classes (the folder, SFTP, S3 and Azure Blob destinations) spell out every task, cancellation token and collection type in full, as in System.Threading.Tasks.Task<System.Collections.Generic.IReadOnlyList<RemoteFile>>. The rest of each file already uses short names such as Array, Path and File. These long names make the method signatures hard to read and hard to compare against the IDestination interface. I want all four destinations to use the ordinary short type names, so the code reads consistently and is easier to review. Behaviour must stay exactly the same.

In the folder destination, TestAsync, UploadAsync, ListAsync and DeleteAsync all declare their return types and CancellationToken parameters with full namespace paths. ListAsync repeats System.Threading.Tasks.Task.FromResult<System.Collections.Generic.IReadOnlyList<RemoteFile>> in both return statements, and DeleteAsync returns System.Threading.Tasks.Task.CompletedTask. The same file already uses Directory, DirectoryInfo, File, Path, Array and LINQ's Where and Select without qualification. The long names are therefore not needed for resolution. They are just noise, and the same pattern appears in the SFTP, S3 and Azure Blob destinations.

The fix is purely textual. I swap each qualified name for its short form (Task, Task<T>, IReadOnlyList<T>, List<T>, CancellationToken) in all four classes in one pass, so the implementations stay uniform. This covers the cast in SftpDestination's missing-directory branch and the local list variables in the S3 and Azure ListAsync methods. I prefer this to adding type aliases or leaving some files untouched, because the goal is one readable style that matches the interface. I leave the method bodies, the .partial filtering, the exception handling and the comments exactly as they are.

The one thing I still need to check is that System.Threading, System.Threading.Tasks and System.Collections.Generic are actually in scope in each file. They probably come from implicit global usings, given how freely System.IO and System.Linq types are used already, but I should confirm this. If they are not in scope, I add using directives rather than reverting. I also need to make sure no local type named Task or List causes an ambiguity. No new tests are needed, since behaviour does not change. The existing destination tests should still compile and pass unchanged, which confirms the signatures still satisfy IDestination.